Callers of the permission service can't ask for a worker's full permission set by passing just the worker's record id. They have to supply every optional argument. They want a one-argument call that uses the usual defaults, and the class should also expose the pre/post event hook fields that the other service classes are gaining.

Today this class has `getPermission_Full`, which has optional parameters. The only entry point is the generated variant marked EditorBrowsable Never and OptionalParameterGeneratedMethod. Nothing public takes just `_worker`, so C# callers or callers that bind by arity can't use it without spelling out all the defaults. I'll add a public overload that takes only `long _worker` and forwards to the full method with `default(string)` for the two string arguments and `true` for the two use-default flags. This matches the forwarding overloads being added elsewhere, such as `ValidateUserEncrypted` and `UpdateUserToken`. I'm forwarding rather than duplicating logic, so behaviour stays in one place.

I also need the static `XppPrePostDelegate` fields at the end of the class: dyq, dyr, dys, dyt. The sibling classes get their own fields the same way. The unclear names have to stay exactly as they are, because other code probably binds to them. A test should check that the one-argument call returns the same `SDSPermissionDC` as the explicit call with those defaults.